The dataset parameter container for the TCP_11_843A_0101_5x1B device model declares data objects that it should not carry. These are the calibration-history block (the history counter, the 15-slot calibration factor and timestamp arrays, the new-factor state, time string and new factor), MID_CalibrationFactor_1 and STD_LockingState_1. Other containers in the model declare some of the same names. I want this container to hold only its own dataset parameters, so the model does not build or refresh the same objects more than once. Its unused imports should go too.

DatasetParameterContainer is a partial class derived from DataObjectContainerBase. Each public field is one data object the framework builds and refreshes. Besides the HBT verification results, Dev_CalHiLimitDays_1, Dev_Progress_1 and Dev_RecommendedDamping_1, it declares more fields: Dev_CalHistoryCounterCompatible_1, the two 15-element arrays Dev_CalHistoryCalibrationFactor_1 and Dev_CalTimeHistoryEntriesString_1, Dev_NewCalFactorState_1, Dev_CalTimeString_1, Dev_NewCalibrationFactor_1, MID_CalibrationFactor_1 and STD_LockingState_1. Some of these names also appear as fields in other containers of the same namespace. One of those containers holds both history arrays, MID_CalibrationFactor_1 and STD_LockingState_1, with comments warning that the names are referenced as strings.

This matters because the framework finds objects by field name, and dependencies name their arguments as plain strings. The generated dependency classes, for example CDIIP_AutoIPOnOff_1_GlobalDep, list STD_LockingState_1 as an argument. If several containers declare a field with that name, it is unclear which instance such a reference resolves to. The same doubt applies to the calibration history, whose refresh lists pair factor and timestamp entries by index. I take these fields out of the dataset container so they are no longer declared as its own members. I also take the history arrays and STD_LockingState_1 out of the other containers being touched here, so they are not duplicated across the model.

Renaming the fields in one container, or leaving the duplicates and marking one as preferred, would also avoid a compile error. But either choice keeps two objects alive for one device value, and string references such as the locking-state dependency would still point at more than one candidate. Removing the declarations is simpler and matches the warnings in the comments: these names must stay stable. It is better to have one declaration than a second copy under a new name.

The risky part is that removing a field referenced by a string produces no compile error. Every rule, refresh list and GlobalDep that names STD_LockingState_1, MID_CalibrationFactor_1, Dev_CalTimeString_1, Dev_NewCalibrationFactor_1 or the history arrays has to be checked for where it now resolves. I probably need a declaration of each name to remain somewhere the resolver can reach it. I have to confirm that among the further files before I rely on it. The second partial part of DatasetParameterContainer probably holds the nested array element types, such as Dev_CalHistoryCalibrationFactor_1_Array. Those types also need a look, because no field of that type will exist here any more.

With these fields gone, some using directives no longer serve anything in this file: BasicDataTypes, the CDI DataObjects namespaces and Infrastructure.DeviceSpecificDataTypes. I drop them. I trim the long list of unused imports in the other touched container the same way. Neither change affects behaviour, but it shows what each file really depends on.

A test should build the model and check three things. First, that each of these names resolves to exactly one data object. Second, that every dependency naming STD_LockingState_1 as an argument binds to that object and not to nothing. Third, that the 15 calibration-factor and 15 timestamp entries still refresh together by index. It should also check that DatasetParameterContainer exposes only its remaining dataset fields.